The phone UI test driver has no way to use menus. It can type, tap views, pick list rows and answer dialogs, but it cannot tap an options menu item, an item inside a sub-menu, or an item of a popup menu. It also cannot type a query into the search field in the action bar. That leaves screens whose actions live behind menus, including search, untested. Tests need to select a menu item by its id or by its title, and to run a search by text, with the same waiting behaviour the other driver steps have.

The driver already has Type, Tap, TapText and Pick, each built on Until, which polls a condition and names what it is waiting for. Menus are not views that Tap can reach. An options menu item may sit in the overflow or in a sub-menu, and a popup menu is a separate window. So I need a step that works with IMenu and IMenuItem directly. I want two public TapMenu overloads, one matching ItemId and one matching TitleFormatted. Both feed a single private routine that takes a predicate and a description, so failure messages read like the others ("menu item 12 shown", "menu item "Save" enabled").

The routine prefers the last popup in PopupMenu.Showing and falls back to Activity.OptionsMenu. Both of those are probably helpers in our own code, and I need to check that they keep the list of shown popups and the options menu current. A recursive enumerator walks each item and then its SubMenu, so nested items count. I only match visible items. That matters because the same id can exist hidden in another menu state. Once an item is found, I wait separately for IsEnabled, because items often turn on only after data loads. Then I dispatch through popup.PerformItemClick or Activity.PerformOptionsItemSelected instead of tapping screen coordinates, which would break when the item is in the overflow. The title comparison against TitleFormatted depends on a string comparison being available there, and I should confirm it.

Search waits for the action_search item's ActionView to be an AppCompat SearchView, then calls SetQuery with submit true so the listener fires. The header comment needs the new steps described. Tests should cover an overflow item, a sub-menu item, a popup item, an item that starts disabled, and a submitted search.